Duplicating or cleaning up a chapter's files pulls in files from other chapters whose numbers start with the same digits. Working on chapter 1 also picks up files for chapters 10, 12 and so on (for example "chap_12_loc_3.png" when the prefix is "chap_1"). A duplicate of chapter 1 then gets copies of other chapters' portraits and assets. The cleanup pass may also treat files of other chapters as part of this chapter. Each operation should touch only the files that really belong to the chapter it is given.

Both routines in this area build a prefix of "chap_" plus the chapter number. They then ask CS_UtilitiesFileIO.FileGetAll for every file in several folders that matches that prefix followed by a wildcard. The first routine, for the portraits folder and the folders after it, adds each hit to _FromFilename and builds a target name in _ToFilename by replacing the prefix with the duplicate chapter's prefix. The second routine adds each hit to _AllFiles with a matching false in _FileInUse. Its last folder uses a pattern with a wildcard on both sides, so the prefix may sit anywhere in the name.

The cause is already admitted in the existing comment: the glob ends in "*", so "chap_1*" also matches "chap_10", "chap_12_loc_3.png" and so on. Duplicating chapter 1 would then copy chapter 12's files under a renamed "chap_112"-style name, because the replace only swaps the "chap_1" part. The gathering routine would put other chapters' files into _AllFiles and flag them as not in use. Whatever runs on that list afterwards could then act on files that belong to another chapter.

I can't fix this in the glob itself. The wildcard syntax has no way to say "next character is not a digit". Tightening the pattern to "chap_1_*" would miss names where the number is followed by a dot or ends the name. Running several narrower globs per folder would multiply the calls and still leave the double-wildcard folder awkward. So I keep the existing FileGetAll calls as they are and filter each result in the loop. A small private static helper, IsChapterFile, holds the rule so that all nine loops use the same check instead of repeating it inline. I also rewrite the comment so it says that such files are now skipped.

The helper looks only at System.IO.Path.GetFileName of the result, so a folder in the path that happens to contain the prefix can't cause a false match. It looks for the prefix and accepts the file when the prefix either ends the name or is followed by a non-digit. If that occurrence is followed by a digit, it searches again from the next position. This matters for the double-wildcard folder, where a name could hold "chap_12" earlier and a genuine "chap_1_" later. It returns false when no occurrence qualifies. The bound check is `_End >= _Name.Length`, so a name ending right after the number counts as a match. The helper compares with IndexOf while the file system lookup may ignore case, so names that differ only in the case of "chap_" would now be dropped. That is probably fine for these generated names, but I want to confirm how the files are named.

Nothing outside this file needs to change. The lists keep their shapes, and _FromFilename, _ToFilename, _AllFiles and _FileInUse stay paired one to one because the skip happens before any add. The lookup calls, the rename rule and the rest of each routine up to the _Completed callback stay as they are.

A test should set up a folder with "chap_1.png", "chap_1_loc_3.png", "chap_10.png" and "chap_12_loc_3.png". For chapter 1 it should check that only the first two are duplicated or gathered, and for chapter 12 that only "chap_12_loc_3.png" is picked. A name in the double-wildcard folder that holds both "chap_12" and a later "chap_1_" should still count for chapter 1. A file whose parent folder is named like a chapter must not change the result.